The barracks build test in the battle UI suite works the circular menu from the inside. It selects a button by index and then calls its use method, so it never checks that the menu draws the tower's icon or that a player can press that button the way a touch would. I want the test to press the visible barracks button by its icon, first to select it and then to build, so it catches real UI breakage.

Right now the test takes L.circle.cat.buttonList[1], checks its yellow highlight, then calls SelectOneButton and Use directly. That skips drawing and input entirely. If the button showed the wrong texture, or the press never reached it, the test would still pass. The barracks tower in this fixture has no icon, so nothing distinct gets drawn that a press could target. The level tests press by icon name now ("Arrow", and "ArrowGrey" when gold is short), and I'll use the same approach here.

I'll give the barracks tower a 1×1 texture named "Barracks" as its icon. Then I'll assert that button 1's lastTexture carries that name. That pins the menu to drawing the tower's own icon. After that I'll call Host.PressButton("Barracks") twice. The first press should leave the button selected. The second should build, close the menu and spend the 70 cost, which leaves 230 gold. The yellow highlight check stays. I assume PressButton finds a drawn button by its texture name and returns false if there is none, which is why each call is wrapped in Assert.True.